When Popup_UserLevelUpReward builds its sort tabs, it sets up each tab's click handler in a roundabout way. A local `System.Action` is declared outside the loop and reassigned to the same method on every pass. The code should be easier to read while behaving exactly the same: each tab still gets its label and still calls onClickSquadSortTab.

The loop builds one SortTab.SortData per entry in RewardTypeNameArray. Each label comes from StringManager.getString, using a key formatted from the string StringManager returns for "UserLevelUpRewardSort" and the reward type name. The handler comes from a local `_Action`, which starts as null outside the loop and is set to onClickSquadSortTab on every pass before being handed to the constructor. The variable does no real work, because it always holds the same method group. The simplest fix is to drop it and pass onClickSquadSortTab straight to the SortData constructor.

The conversion from method group to delegate still yields a handler that calls the same method. Each loop pass probably makes a new delegate either way, just as the reassignment did, so tab wiring should not change. The `_Format` local and the use of CommonNew.StrBuilder stay as they are. A test should check that every sort tab gets the localized label and that clicking any tab calls onClickSquadSortTab.